The main window of the source comparer has "比较", "导出" and "复制差异文件" buttons and a results list, but none of them does anything. Clicking Compare produces no results, Export writes nothing, the copy button copies nothing, and double-clicking a result row opens nothing. The tool is therefore useless beyond picking folders and filters. These controls need to be wired up so the tool works end to end. The results columns also need their widths adjusted so the result text fits.

Right now the designer code builds compareBtn, exportBtn, copyBtn and resultList with text, tab order and layout, but it never attaches any Click or DoubleClick handler. The buttons render and do nothing. The handlers compareBtn_Click, exportBtn_Click, copyBtn_Click and resultList_DoubleClick are being written in the MainForm code file. Without subscriptions in InitializeComponent, they are dead code.

I'm subscribing the handlers in the designer file with the usual new System.EventHandler(...) pattern, next to each control's other properties. That is where the designer itself would put them, and it keeps the wiring consistent with how the filter button is presumably already hooked up to filterBtn_Click. Wiring them manually in the MainForm constructor would also work, but it would split control setup across two places.

The result column now holds strings like "Can't be found in Src" or a percentage from FileComparer.getCompareRate. So I'm widening columnHeader6 from 120 to 140 and taking 10 off each of the source and target path columns, from 220 to 210 each. The total width stays the same and the longer result text shows without much truncation.

The tests drive compareFolders, exportResults, showLines and copyDiffFiles directly rather than clicking buttons. The event wiring itself is best checked by opening the form and using it. What the tests should pin down is:
- rows sorted by relative path, covering both sides;
- export lines matching the list rows;
- copying preserving subfolders.

The copy helper's switch from a literal backslash to Path.DirectorySeparatorChar matters for that last point.